In the fourth buff skill coroutine of HeroSkill, the amount added to every pet's attack-speed buff is held in a local called `_as`. That name says nothing about what it holds, and it is hard to connect the value added at the start to the value removed when the buff expires. I'd like this local to have a name that says what it is: the bonus given to the pets. The behaviour should stay exactly as it is. Similar cryptic local names elsewhere in the project are getting the same treatment.

Buff4 works out a duration from the skill's duration time and the artifact modifier. It then computes an integer bonus. If the skill level is non-zero, the bonus is the effective level times the skill function times the hero addition. The effective level is the skill level plus equipment skill points, all-skill points and the change-buff skill level. If the level is zero, the bonus is just the skill function times the addition. The coroutine adds that integer to `PetForm.instance.m_AsBuff[i]` for every pet in `PxTapGameControl.instance.m_Pet`, waits until a server-time deadline, and then subtracts the same integer. It then hides `m_BuffSkill[2]` and re-enables the grid.

The only problem is the name `_as`. It is short and unclear, and it sits far from where it is used a second time after the wait. I'll call it `_PetBuff`. That matches the underscore-prefixed local style of `_Time` and `_St` nearby, and it describes where the value goes. A name tied to attack speed specifically would also work. But the field it feeds is already `m_AsBuff`, so naming the local for its target, the pets, reads more clearly beside it.

The one thing to get right is that both the add and the subtract use the renamed local. The buff must fully undo itself, and leaving one site on an old name would not compile anyway. Nothing else in the coroutine changes: not the formula, the casts, the loop bounds, or the timing. Other files get similar local renames, such as `l_FirstSkill` in FlyReward and `allSpendCoin` in PetItem, and none of them touch logic. A useful check is to run the buff and confirm that `m_AsBuff` rises by the computed amount and goes back to exactly its prior value when the timer ends.